The media classifier code is cluttered with explicit casts to IContentBlock, IWebpage and IWebpageHandler on values that probably already have those types. The casts add noise, hide what the types really are, and should be dropped while keeping behavior exactly the same.

In Handle, page.Content is cast to IContentBlock before Traverse is called on it. In Reset, RootPage is cast to IWebpage and contentBlockIndexer to IWebpageHandler. In the category lookup, the result of FindWebpageById is cast to IWebpage. The declared types of Content, RootPage, FindWebpageById and the indexer are probably already the target interfaces, or types that implicitly convert to them. If so, each cast does nothing at compile time and only makes the code harder to read. I plan to remove them rather than introduce local variables or change signatures, because the types already line up.

The risk is overload resolution. If contentBlockIndexer implements more than one handler interface and Traverse has overloads for them, dropping the IWebpageHandler cast could make the call ambiguous or bind to a different overload. I need to check Traverse's signatures, and whether FindWebpageById returns a more general type, before relying on implicit conversion. The build must pass unchanged, and a test should confirm that Reset still indexes every page and that the lookup returns the same webpage as before.